A subject with no mark book of its own should open with the school's default book. On a freshly created school database there is no such default. The subject's mark sheet should still show sensible task, total, adjust and final columns, and a test should lock this in.

Right now createSchoolDB writes the program settings and the four terms, and that is all it seeds. ListClassMarkBook's fillDefaultBook looks for a default book stored under the school type, so on a new database a subject without its own book probably gets nothing to fall back on. I'll seed one row in markBookSettingsTable with grade, subject, language and term all 0. Its name is Program.school.schoolType, with an empty string if that is null. The columns are ChildID through Final: two tasks, a sub total, a test, a sub total, Cass, Tests, Adjust and Final. The total, adjust and final locations run from 10 up to 13. The other way is to hard-code a fallback inside fillDefaultBook. I'd rather seed the data, because then the lookup keeps one source of truth.

The test sets Program.XSub to a Mathematics subject that has no book and opens the sheet in a host form. It should confirm 14 columns, with "Task 1" at the task1 index and "Final" at the finalMark index. It should also check the row count of 3 that the fixture gives. The comment on createSchoolDB needs updating to say it also creates the default book.